Icon loading hands the same cached stream to every caller, so callers share one stream and its read position. After one consumer reads the icon, the next one gets an exhausted or half-read stream. Each caller should get an independent, readable stream of the full icon data.

Today GetIconAsync keeps the downloaded stream in _data and returns that exact instance, both on the cached path and after a download. Every caller therefore shares one stream object. Whoever reads first advances the shared position, and disposing it breaks the icon for everyone after. The comment even says so. The fix is to cache the bytes privately and give each caller a fresh read-only MemoryStream over a copy (ToArray). Simply rewinding Position before returning would still leave the stream shared and disposable by any caller, and it assumes the source is seekable.

When the download succeeds and the token is not cancelled, I copy the source into my own MemoryStream with CopyToAsync, so I no longer hold the downloader's stream. This assumes the returned stream is positioned at the start. Failure, cancellation or a missing entry still leave _data null, and the method returns null so the next call retries. The companion visualization class needs the same treatment, with its field typed as MemoryStream. A test should read two returned streams fully, one after the other, and get identical bytes from both. It should also check that disposing one stream does not affect later calls.